Several local variable names in the GenericExtensions classes describe the wrong thing. In one place a variable holding a Lug month is called a date. In others a hierarchy element is called `handle`, an id read from the Employee or PersonalData context element is called `idFromConfigSet`, or a handle name is misspelled `Hande`. Anyone reading these extensions is misled. Rename them so each name says what the variable holds, without changing any behaviour.

In this file the value returned by `ConvertDateToLugMonth` is stored as `lugDate` and then written to the `Abr_Datum` attribute. The name suggests a date, but the value is a Lug month, so I rename it `lugMonth`. Further down, the result of `GetBusinessObjectHierarchyElementByType` is named `handle`, and the code then reads `handle.Handle` and `handle.Filter`. That reads as if a handle had a handle. The object is the hierarchy element for the month record, so I call it `monthRecordElement`. I keep these as pure renames. The `SetAttribute` call, the null check that throws `HierarchyElementNotFound`, and the `SelectFilter` call keep their arguments in the same order.

The same naming problems appear in sibling extensions. In the calendar-record extension I change `activityElement` and `handle` to `calendarRecordElement`. I fix the `targetPersAggHande` typo in two classes and rename `idFromConfigSet` to `employeeId` or `personalDataId`, depending on which context element supplies the id. In the `IdMismatch` calls the argument order must stay exactly as it is: one class passes the config id last and the other passes it third. Nothing here changes behaviour, so existing tests should pass unchanged. The remaining check is that everything compiles and that no other reference to the old names is missed.